When the window starts to close, the adapter releases its Outlook object and shuts down logging straight away. If the close is then cancelled, or something still logs afterwards, the window is left without Outlook or logging. Teardown should happen only once the window has really closed.

Today OnClosing does everything in one go. It saves the settings, with the password passed through EncryptInxPassword. Then, if OutlookApp is not null, it releases this process's runtime callable wrapper and ends with LogManager.Shutdown. Closing carries a CancelEventArgs, so the close can still be cancelled, either by another handler or later on. In that case the window stays open but has lost its Outlook reference and its logging targets. I want to keep saving settings in Closing, since persisting early does no harm. The release and the shutdown move to a new OnClosed(object, EventArgs) handler, which runs only when the window has actually gone.

The window's constructor needs to wire Closed to vm.OnClosed next to the existing Closing and Loaded hookups. The doc comment about logging having to finish before LogManager.Shutdown belongs on the new handler. A test should check that cancelling Closing leaves OutlookApp alive and logging working. It should also check that after Closed, the release and the shutdown happen exactly once.